The table-rights layer returns wrong answers in several places. Row filters from multiple roles get merged so that one role's OR condition leaks past the others. The role lookup for an application and the logging-rights query both let an OR escape the rest of the WHERE clause. The web-log lookup binds the table name where the milliseconds value belongs. Lookup errors are silently swallowed, and one check reports "allowed" after a failure. The user rights query also lacks the log flags. Rights must be computed exactly as configured, and failures must surface to the caller.

The methods that build the row filter and the per-action rights cache both fetch rights rows with `DataReaderUtility.GetDataReader`, passing `usrName`, `tblName` and optionally `aplName` as extra arguments. That SQL has placeholders that should be bound as real database parameters, so I'll switch both call sites to `GetDataReaderWithDbParameters`. I still need to check that this helper maps the extra arguments onto the placeholders the same way the old call did, so that only the binding mode changes.

The filter loop joins each row's `TbR_Where` with " AND " and no grouping. A role filter like "A or B" next to another filter "C" becomes "A or B AND C", which SQL parses as "A or (B AND C)". Putting parentheses around each fragment before joining keeps every fragment intact. `ArrangeWhereParameters` runs on the joined string afterwards. Parentheses shouldn't upset it, but I'll look at how it scans the text to be sure. The same precedence problem shows up twice more. The logging-rights FROM/WHERE builder has six OR'd `Tbr_Log*` conditions followed by "and Rls_Name in …", so the role restriction applies only to the last condition, and I'll wrap the OR group. The roles query with an application id ends with "AND (Apl_Id=({1})) or Apl_Id = 0", which lets every application-0 row through whatever `rolesSelect` asks for. Moving the closing parenthesis to enclose both alternatives fixes it.

In both rights readers the catch block closes the reader and then falls through. The caller then caches whatever partial `where`, `otherTables` or `ret` value exists in `PageValueUtility.SessionValue`, and that bad value gets reused for the rest of the session. I'll keep the cleanup and add a bare `throw;` so the exception keeps its stack and nothing is cached. Separately, the small nullable-bool check returns `true` from its catch. A failed lookup shouldn't report that the right exists, so that path returns `false`. The `null` return for "no row" stays as it is.

The web-log query uses {0} for both the table name and the milliseconds, and {1} for the date, yet it gets three arguments. `dateadd` ends up receiving the table name as the milliseconds and the milliseconds value as the date, and `DateTime.Now` is never used. Renumbering to {0}, {1}, {2} lines the placeholders up with `tableName`, `reader["WLT_Milliseconds"]` and `DateTime.Now`.

The fallback `strSql` in the user-rights builder selects the escaped `userLiteral` as `Usr_Name` in the first UNION branch, even though that branch joins `Usr_Users`. I'll select `Usr_Users.Usr_Name` there instead, because that is the column the join actually ties to the role. The second branch, for `Rls_Id=1`, has no user join, so it keeps the literal. Consumers also need `Tbr_LogInsert`, `Tbr_LogUpdate` and `Tbr_LogDelete`. Both branches must add them in the same order or the UNION breaks, so I'll append them after `Tbr_UseWhereInIUD` in each. The outer `SELECT * FROM (...) T` passes them through, but anything reading this result by ordinal still needs a look.

Tests should cover these points:
- Two role filters, one containing OR, merge into grouped conjuncts.
- The logging-rights query returns rows only for the user's roles.
- The application roles query doesn't return unrelated application-0 rows.
- The web-log query filters by the configured millisecond window.
- A reader failure propagates and leaves no session entry.
- The nullable check returns false on failure.
- The user-rights query exposes the three log columns in both branches.